Signup rejects or mangles email addresses that are valid but less common, such as ones with underscores, hyphens or a plus tag in the local part, or a hyphenated domain. Users with such addresses can't create accounts. Signup should accept them and store them exactly as typed.

The signup test currently uses a plain address, erin@example.org. That address passes whatever check the signup form runs before it sends the request, so nothing proves that realistic addresses work. The email validation used on signup probably allows only word characters and dots. An address like erin_e-s+1@my-example.org is probably refused on the client side, or changed before it reaches the backend. I'll loosen the pattern so it accepts underscore, hyphen and plus in the local part and hyphens in domain labels. I'd rather keep a pattern than drop the check entirely, because other flows, such as the store email field in profile, still have to reject input like "Not An Email". Those flows probably share the same helper, so that needs a look.

For the test, I'll keep the existing signup flow and change only the address. The user should log in afterwards, and the backend state should hold the email exactly as typed. That pins two things: the address is not rejected, and its symbols are not normalised on the way in.